Moving a custom field up in a desk's field list can leave the field order numbers out of sequence. After the swap, the field just below the moved one keeps its old number. For example, it stays at 5 when it should become 4. The order numbers after a move should come out contiguous.

In the move-up branch, the loop walks orderedFields while keeping a running fieldNumber. When it reaches the selected field, it queues two UpdateFieldOrder commands: the field gets fieldNumber - 1 and the field above it gets fieldNumber. It then advances i and fieldNumber so the loop skips the next entry. That skipped entry never gets a renumbering command, so any gap or stale value it had survives. Other entries are renumbered in the normal pass. Given A1, B2, C3, D5, moving C up leaves D at 5 instead of 4.

The fix is to renumber that skipped entry right there. I compare orderedFields[i].Value with fieldNumber and queue an update only if they differ, matching the usual pass. I guard i < Count for the case where the moved field is last. The test should add a fourth field numbered 5 after C and assert D becomes 4 after moving C up, and stays 4 after moving A down.